Exporting a track to a drive fails, or produces a wrong path, when the track's name contains characters that are not allowed in file names (for example a slash or colon). The export should still work for such tracks, producing a file named after the track with the offending characters replaced by an underscore.

Today the export builds the track-named file path by combining the drive's root directory name with the track name plus the track file extension, and the comment says outright that the name is used unchanged. A name such as "A/B" or "Spa: GP" would either introduce a subdirectory into the path or be rejected when the file is written, so the export breaks. The fixed-name file built from s_pdr1TrackMapFileName is unaffected, since its name is a constant.

I'll add a small static helper that maps every character found in Path.GetInvalidFileNameChars to '_' and keeps the rest. I'll call it only on m_track.Name, not on the whole combined path, because the root name contains the backslash and colon that are legitimate there. Replacing instead of stripping keeps the name's length and shape recognisable, and two tracks whose names differ only in invalid characters can collide on the same file, which the existing overwrite prompt for this file covers. Making the helper internal lets a test check that "A/B:C" maps to a name made up only of valid file-name characters and that a clean name like "Monza" stays unchanged. I'll also update the comment to match.